LocationTriggerClass in the ESRI.ArcGIS.TrackingAnalyst interop bindings claims to implement ILocationTrigger, but the class does not supply that interface's members. With the interface definition now living in ESRI.ArcGIS.Carto, this declaration needs to bind to that interface and satisfy it completely. Callers who cast a location trigger to ILocationTrigger should be able to use all of its members: Name, Description, Invertable, Inverted, ShapeColumn, EventIdColumn, TestFeatureClass and TestGeometry. The binding also has to compile cleanly alongside the other trigger classes that rely on the same interface.

Right now LocationTriggerClass lists a bare ILocationTrigger in its base list, next to the LocationTrigger coclass interface. Its body declares evaluation methods such as EvaluateDataMessage but nothing for the trigger's descriptive and configuration members. The interface is defined in ESRI.ArcGIS.Carto with the GUID 53053771-…. It exposes read-only Name, Description and Invertable, a read/write Inverted, write-only ShapeColumn, EventIdColumn and TestFeatureClass, and a read/write TestGeometry. A class that names the interface without implementing those members does not form a complete binding. An unqualified name also leaves it unclear which ILocationTrigger the class means.

I plan to qualify the base-list entry as ESRI.ArcGIS.Carto.ILocationTrigger and add an explicit extern implementation, marked InternalCall, for each member. Each accessor will match the interface's shape exactly: setters only for ShapeColumn, EventIdColumn and TestFeatureClass, getter only for Name, Description and Invertable, and both for Inverted and TestGeometry. Using full qualification on the member names too keeps the binding unambiguous whatever else is in scope in the TrackingAnalyst namespace. I am choosing explicit implementation rather than public virtual properties, which ProximityLocationTriggerClass uses for its readable members. The main reason is that it keeps the class's public surface unchanged. It probably also avoids clashing with members that the LocationTrigger coclass interface may expose under the same names.

ProximityLocationTriggerClass needs the same attention. It still uses get_/set_ style methods, which do not satisfy property-shaped interface members, so those become properties. The write-only ShapeColumn and EventIdColumn also need explicit implementations there. Other trigger classes that list ILocationTrigger probably need checking for the same gap. The Carto interface has to be present in its own file so that these references resolve.

A test should confirm, through reflection, that LocationTriggerClass implements ESRI.ArcGIS.Carto.ILocationTrigger. It should check that the interface map resolves every interface accessor to a method on the class, with no extra getters on the write-only columns and TestFeatureClass. It should also confirm that the class's public members are unchanged apart from the interface mapping.